The shared-state class for the drifting-background animation has an opaque two-letter name, tg, which says nothing about what it holds or which piece it belongs to. It should get a descriptive name, so readers of the animation helpers and their callers can follow the code.

The nested class tg is internal and holds the state that this piece's helpers share by ref: the WorkLayer CharLayer and the pixels list. AnimateDriftingBackground takes it as a ref parameter. In another file, the code that builds it creates it with an object initializer and stores it in a local named talkative. The name tg gives no hint of its role. The variable name suggests that a label along the lines of BattleFirmwareTalkativeState fits the piece, so I'll use that name. It matches the talkative local and states that the class is state.

This is a pure rename, and behaviour stays the same. The type is internal, so every reference sits in this assembly. I have to update the helper signature here and the construction site in the other file, and I should search the project for any other use of tg before I finish. No new test is needed. A successful build, with the existing animation still running, is the check that matters.